The editor control shows nothing when Windows asks it to repaint. Paint messages never reach the document painter, and the painter is never told that a window now exists to draw into. The control should draw its document whenever it is painted, once it has a window.

Right now the control only hands its window handle to the painter in an earlier spot that sets hTerWnd from Handle. Nothing tells the painter when the real window comes into being or is recreated. UseWin, which the drawing code probably checks before targeting the window, is never set from UseWindow at that point. OnPaint is not overridden either, so a WM_PAINT just runs the base behaviour and Draw.RepaintTer is never called.

I will override OnHandleCreated so that, after the base call, it refreshes hTerWnd from Handle and sets UseWin from UseWindow. That covers handle recreation as well as first creation, and it still lets a control that is meant to work without a window leave UseWin off. OnPaint passes the event to Draw.RepaintTer first and then calls base.OnPaint, so anyone subscribed to Paint still draws on top.

A test should create the control with a size, check that UseWin is true, and invoke OnPaint with a bitmap-backed Graphics. It should confirm the call reaches the painter. Under Mono it is expected to stop at SelectObject inside ResetBufBM.